Several test classes each keep their own helper for reading the player's server-side balance. The base class has `ServerBalance()`, and at least two other classes define a private `Coins()` that does the same thing. One shared name for this check is wanted in every game's tests, so the assertions read the same and the helpers no longer drift apart.

Right now this file checks the server balance through `ServerBalance()`, which the base test class defines as parsing `Balance()` and reading the "balance" field as a float. Two other test classes each define a static `Coins()` with that same body. I am putting one `Coins()` in a shared place, probably the base class in place of `ServerBalance()`, and deleting the local copies. In this file the change is just the two calls, the asserts for 9940 and 10070, which now use `Coins()`. The `m_Coins` text checks next to them stay the same.

There is one conflict to handle. The DusKaDum tests already have a `Coins()` that returns the on-screen text as a string. That would hide the new float helper or collide with it, so I am renaming it `CoinsShown()`. Every other caller of `ServerBalance()` also has to switch, and the build will flag any I miss. The tests should still check the same amounts they check now.